The account endpoints behave too loosely. The email confirmation link works with a value that anyone who knows an account id can build. Any caller can add a password to, or edit, an account that is not their own. Registration and profile creation report success even when no account was made. Invalid password-add requests return a 200 status, and a failed password reset still counts as success. The wanted behaviour: confirmation works only with the value sent in the email, and callers can change only their own account. Every failure, including a rejected password, comes back as a not-found response.

Right now `CreateAccountAsync` sends the confirmation email with `ShortGuid.Encode(user.Id)` as the link value. `RegisterConfirmation` reverses that with `ShortGuid.Decode(token)` and looks up the `UserProfile` by that id. So the link value is just the account id in another form, and anyone who knows an id can confirm that account. I want the link to carry a value that is random and stored, not derived. The `ApplicationUser` already has a `PasswordResetToken` column, and the reset flow clears it after use. I'll set it to `ShortGuid.NewGuid()` when the user is created, put that value in the email, and have `RegisterConfirmation` look up the `AspNetUsers` row whose `PasswordResetToken` matches. From that row I get the `UserProfile` through `Guid.Parse(identityUser.Id)`. A null token short-circuits to a null profile, so it falls through to the existing not-found branch. Adding a new column would also work, but reusing the existing field keeps the schema unchanged. I still need to check that the reset flow overwriting this field before confirmation is acceptable.

The add-password action trusts the `userId` it receives and calls `AddPasswordAsync` for it. I'll compare that id with the profile resolved from the caller's access token through `Common.GetUserProfileByToken(AccessToken)`. If they differ, I'll return a failed `IdentityResult` ("UserId not found."), so the existing failure branch handles it. The invalid-model-state branch of that action sets `HttpStatusCode.OK` on an error response, which is inconsistent. It should be `NotFound`, like the other error paths.

`EditProfile` has the same gap. A non-empty `user.id` that doesn't belong to the token holder should add a model error, so the request fails validation like any other bad input. When the id is `Guid.Empty`, the action probably creates a new profile, so I leave the ownership check out in that case. That create path ends with `Response.OnSuccess(user)` even when `user` is null, probably because account creation failed. The same goes for `Register` with `userProfile`. Both should report "Account could not be created." as not-found. I'm assuming `CreateAccountAsync` returns null when Identity rejects the user, for example because the password is too weak. That still needs a check.

In the password reset action, the result of `AddPasswordAsync` is thrown away. A password that fails validation leaves the user with no password, yet the token is cleared and success is returned. I'll check `result.Succeeded` and return the joined errors as not-found before the token is touched. The old password has already been removed by then, which is awkward. But returning early at least keeps the reset token usable, so the user can try again.

Elsewhere, the settings endpoint currently returns every app setting. It should drop keys that end in "Secret" or "Key", and that change lives outside this controller. Existing tests that call `EditProfile` or add-password without a token will now need to sign in first, or build a token for the registered user.

Tests should pin down the following:
- Registering a second email with a password Identity rejects ("x") gives 404.
- Confirming with the encoded id leaves `EmailConfirmed` false, while confirming with the stored `PasswordResetToken` sets it.
- `EditProfile` with someone else's id, or with an empty id and no email, gives 404 and creates no extra `AspNetUsers` rows.
- `EditProfile` with a proper token still succeeds.
- Add-password with a matching token works in both the has-password and no-password cases.